With the no-obstacles coin option, if the previous chunk has obstacles on all three tracks, no coins spawn and errors are logged. Coins should still appear on some track. Separately, the player's rotation isn't reset to the expected angle when movement override ends.

Under RandomWithNoObstacles, I drop every track that appears in lastSpawnedChunk.obstacleArray, then fall through to the Random case. When obstacles cover -1, 0 and 1, possibleTracks ends up empty. The Random branch probably picks an element from that list, which fails with nothing to pick. Skipping coins in that case would be wrong, because the chunk should still have coins. So when the filter leaves nothing, I reset the list to all three tracks and let the random pick go ahead. Filtering still applies whenever at least one track is free.

The rotation code reads eulerAngles and calls SetY with expectedPlayerRotation, but throws the result away. SetY probably returns an adjusted copy, since Vector3 is a struct, so the transform never changes. I'll assign transform.rotation from Quaternion.Euler of that result. A test should block all three tracks on the coin chunk, start the game, and check that the next chunk has coins and that no errors are logged.